When printing the student register with the "no class" entry chosen in the class filter, students whose class is null are left out, because only those stored as an empty string match. The check screen shown before printing should also list exactly the students that were found, so the printout and the check agree.

Today the class condition passed to ClsPUtil.DbSetuzokusi is always Class = '<value>', using the trimmed, quote-doubled SelectedValue of Cmb_Class. For the empty entry that becomes Class = '', which never matches a NULL column in SQL. Students with no class stored as NULL therefore fall out of the query, and wPrintData.Ninzu, taken from wTable.Rows.Count, undercounts them. I'll build the value once. When it is empty, the condition becomes (Class = '' OR Class Is Null), wrapped in parentheses so the OR can't mix with the other conditions joined by GetWhere. Otherwise the current equality stays. I prefer this to a COALESCE-style rewrite because it keeps the plain comparison for ordinary codes.

FormM031MdCheck currently gets only the "MiDaicyo" constructor argument and _printData. How it picks its students when it has no table still needs a look, but it probably doesn't apply this NULL handling. I'll give it the same result set through its pTable member, so its list matches the count. A test should cover a mix of '' and NULL class rows with the empty entry selected, checking both the count and the rows on the check screen. A normal class code must still match only itself.